The DestroyMyself object on the Title scene stays behind after its 0.2-second timer and leaves a leftover GameObject in the scene, because only its script gets removed. The whole object should disappear at that point, and the test should check for that.

Right now DestroyMyself calls Destroy(this, 0.2f) in Start, so after 0.2 seconds only the component is torn down and the GameObject named "DestroyMyself" stays active. The class summary and the test DestroyMyself_RemovesItsComponentAfter02s_ItsObjectStays both encode that behaviour. What's wanted is the object itself going away, so I'll pass gameObject to Destroy instead and update the summary to say the object is removed along with the component. Keeping the component-only destroy and disabling the object separately would leave dead objects around for no reason.

The test has to change too. Once the object is destroyed, GameObject.Find("DestroyMyself") returns null, so calling GetComponent on the result would throw. I'll grab the reference after "wait 0.1" while it still exists, assert the component is present, then after "wait 0.2" assert the reference compares false. Unity's overloaded bool operator reports destroyed objects that way. The test name changes to match.